GetMaxUser1 on the product master returns the wrong maximum. Because user1 is stored as text, "9" wins over "10" and the method returns 9. Callers need the true numeric maximum of user1, with 0 still returned when nothing parses or the table is empty.

Right now GetMaxUser1 asks the database for Max over the user1 column and then runs int.TryParse on the result. Since user1 is a string, the max is computed lexically, so with values "9" and "10" the winner is "9". The doc comment even describes this as intended behaviour, and the test asserts 9 with a note saying it is a text max. There is a second flaw. If the lexical winner is something that does not parse, the method returns 0 even when other rows hold valid numbers.

I will pull the user1 values into memory and parse each one, keeping the largest that parses and starting from 0. Converting inside the LINQ query would depend on what the provider can translate and would fail on non-numeric text, so parsing on the client is simpler and tolerant of bad or null values. This loads every row's user1, which is probably acceptable for a master table. Unlike before, negative values never beat the 0 start. I will update the doc comment and change the test to expect 10.